Several API calls pass their endpoint URL through string.Format with no arguments, or through an interpolated string holding only the URL. This adds nothing, and string.Format would throw if a URL ever held a brace. I want these calls to pass the URL straight through, with the same requests sent, so the code is clearer and cannot fail that way.

In this file, SentInvoices, GetInvoiceCategories and ReceivedInvoices each wrap GetURL(...) in string.Format with no format arguments. The comments above two of them already note that this just returns the URL, and one notes that it throws if the URL contains a brace. The wrapper buys nothing and adds a failure mode, so I pass GetURL(...) directly to MakeRequestGet and drop those comments, since they only described the wrapper. The same pattern runs through the accounting, company and file calls, including the GetConnectURL and query-string concatenations, and through the $"{GetURL(...)}" forms in the contacts and articles code. I clean those up the same way so nothing is left half-done. Other files probably need a look too.

The URLs produced stay the same for any URL without braces, and one with braces would now be sent as-is instead of throwing. A test should confirm each endpoint still requests the same URL, and that a URL containing a brace no longer throws.